Sharing an image from the Android teacher app fails. The shared share service is probably not found at runtime, and opening the system share sheet from the application context does not work. Tapping share should open the share screen with the image attached.

Today `ShareMangerRenderer` implements `IShareManager` but carries no `Xamarin.Forms.Dependency` registration. The shared code's lookup therefore probably comes back empty. The send intent also has two problems. It puts `uri`, a string, into `Intent.ExtraStream`, where receiving apps expect a parcelable `Android.Net.Uri`. It is also started through `Android.App.Application.Context` without `ActivityFlags.NewTask`, and Android rejects starting an activity from a non-activity context unless that flag is set. The existing comment even says so.

I add the assembly-level `Dependency` attribute, as the other Android services use. I OR `NewTask` into the existing grant flags. I pass `Android.Net.Uri.Parse(uri)` instead of the raw string. I keep using the application context rather than reaching for the current activity, because the service has no activity reference. It is still worth checking that callers pass a string with a proper scheme, since `Parse` does not add one. A device test should confirm that the service resolves, that the chooser opens without an exception, and that the target app receives the image.